In the time-event subscription form, the Offset editor takes text such as "2 Day". Today, if a user types something that is not a valid offset, such as "abc", and moves to another field, nothing stops them. What happens to the bad value after that is unclear. The editor should refuse invalid input: the focus should stay on Offset and the typed text should stay as it is, so the user can correct it before saving. The end-to-end test covering subscription reprocessing should also check that this refusal happens.

The CC12 test, AChangedTimeEventSubscriptionIsReprocessedByItsJob, walks through stages. At stage 5, once the dialog has an Offset control, it sets the Offset editor's Text to "2 Day" directly and moves on to stage 6, where it waits for the dialog title to end with "[EditMode_Edit]". Nothing in this path ever types a bad offset, so nothing checks how the form reacts to one. The missing part is validation on the Offset editor when it loses focus. That code lives in the form and editor files, which I still need to look at and change alongside this test.

For the test, I want to drive it the way a user would. I type "abc" into Offset with OptionsTests.TypeKeys rather than assigning Text, because validation probably fires on real edits and focus changes, not on a programmatic assignment. Then I try to move focus to the Filter editor. In a new stage 50, on the next tick, I record whether Offset still ContainsFocus along with its Text. I expect "True abc": focus was refused and the text was not cleared or rewritten. After that I set the valid "2 Day" and move focus to Filter again, so the value is committed through the same focus path before stage 6 waits for edit mode.

Some edge cases matter here. If the refused text were silently cleared or replaced, the recorded value would not be "abc", so the assertion also covers that. The later stages still have to work after the refusal: the reprocess question, the Yes answer, and TSK1 being notified again 2 days after its Date all still have to hold. I also update the comment above the test so it mentions the refused "abc".